The generated response-file message classes pass field and class ids to the message layer as unsigned values, while the name lookups and switch comparisons treat ids as plain ints. All places should agree on plain int ids, so callers can move between names and ids without casts.

Today each getFieldDef case compares an int fieldId such as 9820309 but builds its Fdef with the unsigned literal 9820309u. getAllFields does the same for suffix, useDhcp and nameservers. getClassDef casts the ClientInfo class id with (uint). The file's own comment says the id must match across getAllFields, getNameToFieldId and the switch cases. The message layer probably now takes signed ids in Fdef and Cdef, and a caller gets an int back from getNameToFieldId. So I drop the u suffixes and the cast rather than add conversions at every call site. The numeric values themselves stay the same. Every id is well below int's upper limit, so nothing changes sign.

The same edit has to reach every generated class in the namespace. I also need to replace the CommonDataContract aliases and the XmlManagedMsg.CSMessageBase base with the unqualified CSMessageBase. A test should take an id from getNameToFieldId and set and get a field through it. It should then round-trip a NetworkConfig with hosts and persistence, and check that the hosts list attribute resolves.